When a plan is recorded on a sextant, the chart's sextant record keeps only the odontogram and the sextant. Its half-arch and arch are not stored with it. Because the side listing looks a sextant up by its half-arch and arch, such plans probably never show up there. The sextant record should carry both values.

Right now GravarSextanteOdontogramaAsync takes only odontoCod and sextanteCod. When no active record exists, it builds an OdontoSextante with a counter-issued code, the odontogram, the sextant code, situation "A" and the unit's time. HemiarcoCod and ArcadaCod are never set. The listing side locates sextants through their half-arch and arch, so a sextant written this way is probably invisible there. The caller in OdontogramaPlanoVinculosComandoService already has plano.HemiarcoCod and plano.ArcadaCod in hand.

I could look the half-arch and arch up from the sextant catalogue inside the method. Passing them through from the plan is simpler and matches what the user picked. Both stay nullable so a plan that lacks them still saves. The parameters are only stored on new inserts, so a sextant record that already exists keeps whatever it had. Every caller of this method has to be updated to the new signature. A test should record a plan on a sextant and then check that the side panel lists it. It should also check that the stored row carries the plan's half-arch and arch.